When the rolling ball reaches the goal, nothing in the game itself swaps it for the goal's jumping ball. Today only the test harness and the console driver do that by hand: they hide the ball and show the jumper themselves. The goal should do this on its own when the player touches it. It should also hide the player's shadow, so a real level completes without outside help.

Right now the driver program touches the ball against the goal and then calls ball.SetActive(false) and jumper.SetActive(true) itself. The flow test likewise flips the jumper on by hand right after touching the key. So the handoff from the rolling ball to the PlayerJumper that finishes the level lives in test code rather than in a component on the goal. The shadow is never hidden at all. I'll put a small MonoBehaviour on the goal with public player and playerShadow references. In OnTriggerEnter it checks for the "Player" tag, then deactivates the incoming object and the shadow and activates the player. A tag check avoids reacting to other colliders. Wiring through inspector fields is simpler than searching for objects at runtime.

The driver then drops its jumper field, builds the controller on the goal and passes in player.playerShadow, and keeps only the Touch call. In the test, the goal owns the hidden jumper. The test should touch the ball with the key and then with the goal, and assert that both the ball and the shadow are inactive before checking that the jumper jumps and that the results are saved.